For the second card style, the custom-size flag `zdycardsize` turns on even when the card uses one of the standard width/height pairs, so presets are treated as custom sizes. The size checks also disagree on the pair 100 and 130. Separately, the large standard height is 226 in the default size and the first style's check, but it should be 240. Standard presets should only count as custom when they really differ.

In case 2 of both the height and width setters, each preset check is written as `value != X && other != Y`, with three such checks joined by OR. One of those clauses is true for almost any input, so `zdycardsize` is set even for an exact preset such as 132×142. The intended rule is the one the comment in case 0 describes: a listed value paired with the wrong partner sets the flag, and unlisted values never do. So I am switching case 2 to `value == X && other != Y`. The two case-2 blocks also don't agree on the small preset. One pairs height 100 with width 140, the other width 110 with height 100. I am settling both on 100×130, which matches the 130/100 pair used in case 0.

The height 226 for the large size in case 0 and in the default for style 1 becomes 240. I still need to check whether any other place in the project assumes 226.

Tests should cover three things for each style:
- exact preset pairs leave the flag false;
- a listed value with a mismatched partner sets it;
- an unlisted value leaves it false.